The in-world markers have no UI test covering them. A `CoreMarker` placed in front of the camera should get a screen pin that is visible, shows the text of its language term, and, when clicked, opens that term in the main infobox and fires its configured event. The global marker display type also has to be honoured: `DISABLED` keeps the pin but hides it, `NONE` removes it, and switching back to `ALL` shows it again. A test should lock this behaviour in so later changes to the marker manager or pins can't break it silently.

The UI test class already drives scenes in process with `Program.Run` commands and `Program.Frames`, and it looks things up with `Find` and `Program.Path`. I'll follow the same pattern. I add a `CoreMarker` through the `add Pin CoreMarker` command and place it five units along the main camera's forward vector so it should be on screen. I set `useTerm` with `termID` "talvirix_information", and set `isEventDispatcher` with `eventToDispatch` "pin_clicked". The main infobox has to exist first, so I call `CoreUIInfoboxManager.CreateMainInfobox()`.

After letting frames run, I take the `CoreUIMarker` under `CoreUIMarkerManager.instance` and check four things. Its `markerInstance` is my marker. It isn't hidden. Its `textSetter.textField.text` reads "Blood pressure", which I expect to be the English text for that term, though I should check the term data. Clicking `textTransform` should increment a listener counter exactly once, and `CoreUIMainInfoboxContent.languageTerm.name` should then be the term id.

Next I cover the display type. I expect `DISABLED` to set `hidden` on the same pin object. `NONE` should destroy it, so `GetComponentInChildren` should return null. `ALL` should bring back a visible pin, which may be a new instance, so I query it again instead of reusing the old reference. `CoreMarker.displayType` is static and the event listener is global, so both leak between tests. A `finally` block resets the display type to `ALL` and removes the listener. I allow 20 frames for each transition because the manager probably updates pins over several frames, and 2 frames after the click.